The generated graph code for the traffic scripts no longer matches the signatures of the uScript actions it calls, so the project does not build. The remove-from-list calls for game object arrays pass the list and the result count with the wrong parameter modifiers. Other calls have the same kind of mismatch, such as sampling an animation curve and reading persistent-data time keys. The calls should match the action signatures so that everything compiles. Removing an element should then update the instance and active lists and their counts as the graphs intend.

In this traffic manager there are two remove-from-list action instances, numbered 234 and 243. Each is called through three entry points: RemoveFromList, RemoveFromEnd and RemoveAtIndex. Every call passes the target object and an index by value. It then passes the working array (local_184 or local_181) with `out` and the count (local_252 or local_187) with `out`. After each call the results are copied back. For 234 they go into local_InstanceList and local_InstanceCount. For 243 they go into local_ActiveList and local_CurrentActive.

The neighbouring scripts call the same remove-from-list action on their own instances. Those calls are being settled on `ref` for the array and `out` for the count. That is probably what the action declares: the list by ref and the count as out. C# does not let `out` stand in for a `ref` parameter, so the current calls here fail to compile. That is the core of the problem. It is also a real semantic point. An action that removes from a list has to read the existing array, and with `out` the callee is not allowed to read what the caller passed in.

The fix is to change the array argument on all six calls to `ref` and leave the count as `out`. I considered rewriting these call sites the way the coordinator and spawner ones look, with a resize guard before the call and shorter local names. That would be a larger change, and it is not needed to match the signature here. Keeping the edit to the modifier makes it easy to review and leaves the surrounding copy-back logic as it is.

Switching to `ref` means the array variable must be definitely assigned before the call. local_184 and local_181 are probably class fields, which would satisfy that, but I still need to confirm it. If they were method locals with no prior assignment, the compiler would reject `ref` as well. More important is whether the array holds the current list contents when the action runs. With `out` that never mattered, but with `ref` the action now works on whatever the array holds. I need to check that the code just before each call fills local_184 from InstanceList and local_181 from ActiveList. Otherwise the removal would act on a stale or empty array. The count stays `out`, so its earlier value does not matter.

Other files have to follow suit. The coordinator, the object spawner and the hovercraft NPC manager each change the count from `ref` to `out` on their remove-from-list calls. The coordinator's animation-curve sample and the NPC manager's persistent-data time-keys call also move to `out`. Any other graph that calls these actions with the old modifiers will need the same treatment. A full build is the quickest way to find those.

The first check is that the project compiles. Beyond that, a test should run each of the three removal paths on both action instances. It should check that the named element, or the one at the given index, or the last one, is gone from the resulting array. It should check that the reported count matches the array. It should also check that local_InstanceList/local_InstanceCount and local_ActiveList/local_CurrentActive hold those results afterwards. One case worth pinning down is removal from a list that already has entries. That confirms the action actually sees the caller's array and does not start from an empty one.